When I open the material picker for alchemy on a weapon, the weapon being upgraded appears in its own material list. It can then be picked as material for itself. The list should leave out the target weapon and show only the other candidates.

The item list builds its entries by walking the source dictionary and skipping anything that fails the search words. Nothing else filters it, so in the LevelUpMaterial_alchemy catalog the weapon chosen for alchemy shows up beside the real materials. The alchemy target is probably already held as Menu_PartyScript.AlchemyTarget. In that catalog I can add one more skip in the same loop for the entry whose key equals the target's Id. I do it in the loop rather than pruning the source dictionary because the loop is where search filtering already happens, and the dictionary itself should stay unchanged. Other catalog categories keep the target null, so their lists are unaffected.

The alchemy test has to change with this. It now picks the first catalog entry, so I first wait until the list reads "w2,w3", which pins down that w1 is left out. Then I click CatalogItem0, which is now w2. The request should still carry ["w2"].